When a billing sync runs long and the next timer tick starts another sync, both threads write to the service log at once. One of them can fail with an IOException opening MFEventSync.log. Every log line from overlapping syncs should be written without errors or loss.

Right now LogServiceOutput builds the path to MFEventSync.log under LogFilePath and opens a new StreamWriter in append mode for each line. The timer handler starts a fresh thread on the shared worker every tick and does not wait for the previous one. So two DoTheWork runs can call LogServiceOutput together. The second open then collides with the first and throws. I'll serialize the open-write-close with a lock. A static lock object fits because the file path is the same for every instance, so even separate workers must not race on it. Keeping a single writer open for the service's whole life would avoid reopening, but then I'd have to manage disposal and flushing on stop. A lock is the smallest fix. The Logs folder still has to exist beforehand.

A test should start several threads that each log many lines through one ServiceWorkerClass. It should assert that no exceptions are raised and that the file holds exactly threads × lines entries. I'll also update the comment in the timer handler so it no longer warns about log collisions.